In the report's table builder, the rewritten table body sits in a local named `body2`. The name says nothing about what the variable holds, and it reads as a stray second copy of `body`. I want it renamed to describe its contents: the table body after its cells have been rewritten. The rendered HTML must not change. This matches the naming cleanup being done across the related Prime code.

Today the table pass takes the captured `body`. It collects the header texts from the `<th>` cells, then rewrites each `<tr>` row so its `<td>` cells are processed with a column counter that restarts on every row. The result goes into `body2`, and that is what gets placed after the caption inside `<table id='table-N'>`. Nothing is wrong functionally. The problem is the numeric suffix, which hides the fact that this is the processed body rather than the raw one. The same cleanup is replacing `sealed0`, `comp3` and `ordering` elsewhere with names that describe the value.

I'll call it `classedBody`. The row rewrite probably adds per-column classes, and the header lookup suggests that, though the lambda body still needs a look to confirm the name is accurate. The variable has only two uses, its declaration and the interpolation after the caption, so a rename touches nothing else. There is no behaviour change, and no new edge cases in the regex or the table numbering. A test comparing the generated HTML before and after should show identical output, including the table reference paragraph, the caption and the cell markup. A compile is enough to prove no use of the old name remains.